Selecting a commander whose button is not currently visible in the commanders bar can hang the game: the bar keeps trying to scroll and never stops. Selecting a commander should shift the visible set toward it without any risk of an endless loop.

When the selected commander's button in _commandersArr is inactive, the code loops on that button's activeSelf, calling HandleLeftClick(null) if selectedCommanderIdx is below COMMANDERS_SIZE / 2 and HandleRightClick(null) otherwise. Nothing in the loop itself changes selectedCommanderIdx, so it only ends if those handlers eventually activate that particular slot. If they don't, for example when the list is already at its end, when there are fewer commanders than slots, or when the handlers rebind data without reactivating the slot, the main thread spins forever and the game freezes.

I'll make each branch shift at most once per call by using a single check instead of a loop. A bounded retry count is an option, but it would still guess at how far the handlers move the window. One shift per selection at least guarantees the call returns. The open question is whether one click is always enough to reveal the slot; what the handlers do still needs a look. A test should select a commander whose slot is inactive near either end of the bar and confirm the call returns with at most one scroll.